Several prop and race rules misbehave in play. Attack messages name drivers by their internal identifiers rather than the character names the game shows elsewhere. A kart that has gone invisible can still be knocked out by a missile, although shield and invincibility protect it. Using the balloon should slow the kart in front and hang a balloon over it without errors in the log. A kart crossing the line on its final lap should be recorded at the rank it held there. Each rule needs a test so it does not silently regress.

PropsController.OnPropAttack returns early when the kart is dead, shielded or invincible. Using PropType.Invisible only makes the kart transparent, moves it to the stealth layer and sets up a guard; it sets no flag that OnPropAttack reads. So an invisible kart is still a valid target. ShowPropAttack builds its messages by concatenating CharacterName values, so the player sees enum identifiers in Latin letters, not driver names. Once a kart completes its last lap, CarTools sets curIdx back to 0 before anyone has re-ranked the karts, so the rank used for the record is probably computed against a kart that already looks as if it is at the start of the lap.

For invisibility I add an invisible field that mirrors shield and invincible. It is set in the Invisible case and cleared in EndInvisible, and OnPropAttack checks it. I could check the stealth layer instead, but that couples the combat rule to rendering state. A flag also has the same life span as the effect. For the messages, ShowPropAttack maps each CharacterName through GameData's characterData to its name, for both the user-attack and the under-attack text. In CarTools, CheckCarsRank runs while the kart still stands at the end of the lap, just before curIdx wraps.

In PropRuleTests, the existing missile test only checks that the message contains "攻击了". I tighten that to a regex that rejects Latin letters in the target list. I also make the leader attack the player and match the under-attack form the same way. A driver name that happens to use Latin letters would break the regex, so this test assumes the character data is all Chinese, which I still need to confirm. The block test gains a fourth kart, Ranked(4), that goes invisible. It asserts that this kart survives the missile alongside the shielded and invincible karts, while the open kart dies.

For the balloon I add a test that redirects Console.Out to a StringWriter, uses the prop, and steps one second. It checks the kart in front runs at 0.1, has a Balloon component among its children, and that the log has no "Exception". I restore the console before asserting so that a failure does not swallow later output. I would rather the restore sat in a finally, and I still need to look at whether any assertion can throw before it.

RaceTests needs the race harness for the finish-rank case, so Ranked and InRace become internal. That test takes the sixth-ranked kart and sets its round to TotalLaps - 1 and its curIdx to the last waypoint. It then calls OnEnterFinishZone and expects record slot 0 to be filled and slot 5 to be empty. In other words, the kart is recorded at the rank it held on crossing the line, not at the last rank. The coin-level test's timing changes alongside this and is a separate concern.